The summary tab crashes when a device's usage data is missing an expected period. This can happen for the current week or the previous week, or for the current or previous month and their "partial" variants. In that case the whole weekly or monthly summary fails instead of showing totals. A device that has no figure for a period should count as zero toward the household total, and the other devices' figures should still display. The monthly summary should also cope with a device whose usage list is null, as the weekly one already partly tries to.

In the weekly loop, each device's kWh for "CurrentWeek", "PreviousWeek" and "PreviousWeekPartial" comes from usage.Usage?.Where(...).First()?.KWhUsed ?? 0. The null-conditional handles a null Usage list. But First() throws when no element matches, so the ?. after it and the ?? 0 never help when a period is absent. The monthly loop is worse. It calls usage.Usage.Where(...).First().KWhUsed with no null handling at all, so it throws both for a null Usage list and for a missing "CurrentMonth", "PreviousMonth" or "PreviousMonthPartial" entry. One incomplete device then breaks the total for every device.

The smallest fix follows the pattern the weekly code already aims for. I'll swap First() for FirstOrDefault() so a missing period gives null. The existing ?.KWhUsed ?? 0 then turns that into zero. I'll apply the same ?. on Usage and ?? 0 on the result to the monthly lines so both loops behave the same. I could instead wrap each loop in a try/catch, or pre-filter devices with complete data. But that would either hide other errors or drop the periods a device does report, which is worse than counting only the missing one as zero. FirstOrDefault(predicate) would be slightly tidier than Where then FirstOrDefault, but keeping the Where form keeps the change narrow.

The hog-of-the-week and hog-of-the-month label logic stays as it is. So does the comment about the default id of 0.

Tests should cover several cases: a device with a null Usage list, a device missing each named period, and a mix of complete and incomplete devices. In each case the totals should equal the sum of the periods that are present, with no exception thrown. If a device reports the same period twice, the first entry should still be the one counted.